Script commands in the message-window code that load talk data from StoryMgr and NPCEventMgr reach the managers through the raw singleton field `ms_singleton`. Other callers reach the same managers through several differently named accessors: `CreatedInstance`, `NewInstance`, `CreateInstance()`. This makes it hard to tell which access creates the manager and which may hand back null. Every caller, including these script commands, should use the single shared `instance` accessor, so singleton access is uniform across the codebase and script commands no longer depend on the managers' internal field.

In this file, four script command handlers look up talk data: one through `StoryMgr.ms_singleton.getTalkCsvData`, three through `NPCEventMgr.ms_singleton.getTalkCsvData`. Each passes the popped talk id as a long, except the navi window handler, which uses `getInt()`. Each returns false when the lookup yields null. None of them checks whether the manager itself exists. If `ms_singleton` is unset when a script runs, the call dereferences null instead of reaching the graceful `return false` path.

The wider need is consistency. Other call sites create StoryMgr through `CreatedInstance`, `NewInstance`, `TSingleton<StoryMgr>.NewInstance` or `CreateInstance()`, and all of these are being moved to `instance`. The field access here is the remaining odd form, so I switch these handlers to `StoryMgr.instance` and `NPCEventMgr.instance` as well. I could keep the field reads and add explicit null guards. But that keeps the script layer tied to the internal field name, and it leaves a second access style alive that the rest of the work is removing.

The edge case to think about is timing. If `instance` creates on demand, the way the new `ProtoMgr.instance` does, then a script that runs before StoryMgr or NPCEventMgr has been set up probably gets a fresh, uninitialized manager. It no longer fails on null. `getTalkCsvData` then likely finds nothing and the handler returns false. Whether that is acceptable, or whether such a manager needs `initialize()` first, depends on the manager and still needs a look. The StMainSl and StSubSl callers still test `Instance == null` before calling `instance.initialize()`, so `Instance` seems to stay a non-creating check. Every remaining `ms_singleton` reference in other files also has to move over, and the lookups must keep the same keys, long for StoryMgr and `getInt()` for the navi window.

A test should pin down two things. First, each of the four commands still finds the expected `TalkCsvData` for a valid talk id and passes it to `setTalkData`. Second, an unknown id still makes the command return false. A further case should run a command before the manager has been set up and check that it returns false rather than throwing.